Generating a module fails outright if any visible msb or lsb field holds text that is not a number, even an empty field. For example, clearing the lsb of the second input on the addsub form makes generate throw instead of producing the module. Everywhere else in the form, a non-numeric field is quietly read as 0. Generate should behave the same way: treat such a field as 0 and still emit the module text. That way the user is not stopped by a blank or half-typed width field.

Right now the width calculation in generate computes psize, ssize and, depending on term_cnt, size3 and size4. Each is the absolute difference of an msb field and its lsb field, read with int.Parse. The comment above says it plainly: int.Parse throws on text that is not a number, so a blank lsb2 or a stray character in any visible msb or lsb box makes generate throw. Elsewhere the code reads these fields through getnum, which the same comment says does not throw. Per the wanted behaviour, getnum turns a non-number into 0. So this one block is the odd one out, and it is the cause of the failure.

The smallest fix consistent with the rest of the file is to swap each int.Parse for this.getnum and keep the ternary absolute-value shape unchanged. I could use int.TryParse inline or wrap the block in a try/catch. That would create a second rule for bad input, though, and might disagree with getnum on edge cases like whitespace. Using getnum means one definition of "not a number means 0". The sizes stay non-negative because the absolute value is still taken. A field read as 0 gives a width equal to the other field's value, and that is the same result other getnum users get. The term_cnt guards stay, so msb3/lsb3 and msb4/lsb4 are still only read when those terms exist. The comment should be rewritten to match the new behaviour.

For the test, I'll extend the existing addsub case after its simulation check. It will blank lsb2 with Set and assert that Generate's output still contains "module addsub". That pins down that an empty field no longer aborts generation.